Calling AddOrUpdateByStringParametersAsync for device data changes without an Id fails today. The IdAsString parameter defaults to "", yet that blank value throws FormatException before any lookup runs. When a record is found by Code and updated, the caller's Id also replaces the stored record's Id, which changes the identity of an existing row. Blank Id text should be accepted: a new record then gets its own fresh Id, and an existing record found by Code keeps its Id whatever the caller passes. Malformed, non-blank Id text should still be rejected.

Right now AddOrUpdateByStringParametersAsync builds the Id with new aaGuid(IdAsString) before doing anything else. A GUID constructor throws FormatException on empty text, so the default value of IdAsString can never be used. Every caller has to invent a GUID, even when it only wants to update by Code. Later the method calls PopulateFromStringValuesAsync and hands it the caller's IdAsString. The population method unconditionally assigns csModel.Id = Id once all its code lookups succeed. So on an update the stored record's Id is overwritten with whatever the caller sent.

These are two separate faults with one root: the caller's Id text is treated as authoritative in every case. It should only matter when a record is being created. I want blank text to mean "no Id supplied", and I want an existing record's Id to be left alone.

For parsing, I'll test IdAsString with string.IsNullOrWhiteSpace and use aaGuid.Empty when it is blank, otherwise keep the existing constructor. That way whitespace-only input counts as blank. Genuinely malformed text still throws FormatException before any lookup, which keeps the early-failure behaviour the comment describes. I'm relying on GetNewTWithoutRequiredAspectsAsync to give a fresh Id when it receives Guid.Empty. The intended comment says so, but I still need to check that path to confirm it does not store an all-zero Id.

For preserving the Id, I could try to stop PopulateFromStringValuesAsync from touching Id at all. But it takes an IdAsString and parses it like every other field, and other callers may depend on that. The narrower route is to pass csModel.Id.ToString() from AddOrUpdate. After the new-or-found step, csModel already holds the right Id: the fresh one for a new record, the stored one for a found record. Inside the population method, I'll guard the assignment with if (isNew), so a record found by Code keeps its own Id even if the population method is called directly with a different value. The assignment still sits in the single block after all lookups, so a failed lookup continues to leave the model unchanged.

Every other field keeps its current behaviour. Blank strings are still parsed rather than skipped, so only the comments about Id need updating. The same pattern clearly belongs in the sibling action managers, such as the device-data-add, user-device and currency managers. Each has the same new Guid(IdAsString) line, the same pass-through of IdAsString, and the same unconditional Id assignment. Some of those also need to fetch csModel by Code when it is still null on the update branch, so csModel.Id.ToString() does not dereference null. In this file I should confirm that csModel cannot be null at the population call on the not-new path.

Tests should cover these cases:
- Adding with IdAsString left at "" succeeds and yields a non-empty Id.
- Whitespace-only IdAsString behaves the same as "".
- Updating an existing record by Code while passing a different valid GUID leaves the stored Id unchanged.
- Adding with an explicit valid GUID stores exactly that GUID.
- A malformed non-blank IdAsString still throws FormatException before any lookup.
- A failed code lookup during update leaves the model's Id and other fields untouched.